In SaveAll, the daily-challenge JSON is built with hard-coded field names ("CST", "CET", "CNC", "CD"), while the constructor reads the same fields through named constants. If either side is renamed, saved progress stops loading without any error. Saving and loading should share a single definition of each key.

Right now SaveAll concatenates a JSON string by hand using literal keys. A comment explains that these keys have to match the constants the constructor reads, so the only link between them is a comment. Presumably CHALLENGE_STARTED_TIME, CHALLENGE_ENDED_TIME, CHALLENGE_NEXT_CHAR and CHALLENGE_DAY hold those same strings. I should confirm their values before relying on that, because if any of them differs, data already in SecurePlayerPrefs under DAILY_CHALLENGE would not load after this change. I will build the keys from the constants and drop the now-obsolete half of the comment. I'll keep the note explaining why the times are quoted: the constructor parses them with Convert.ToInt64, so ToBinary values must stay strings.

I am not switching to a JSON serializer, because that would change the format and quoting and is more than this needs. A round-trip test should save a CharsConroller and construct a new one from it. It should check that challengeStartedTime, challengeEndedTime, nextChar and challengeDay all come back unchanged. It should also check that a string saved in the old format still loads.